When an invoice is transferred between companies with the inter-company document transfer, its attributes are lost. A line's item attribute, such as a colour, and the invoice's ledger attribute, such as a zone, both arrive empty in the target document, even when the target company has an attribute of the same name. Attributes should come across, matched by name in the target company. An attribute slot that was blank in the source should stay blank rather than take whatever a failed lookup returns. Without this, transferred documents lose reporting dimensions that users depend on.

The transfer rebuilds each document from a source row and resolves masters by name through FABImportService.GetID against the target company. For the five ledger attribute slots it passes AbMenuMaster.Ledger_Attribute. Going by what the test will record, the line attributes are resolved against ledger attributes too, so a colour is looked for in the wrong master and never matches. The ledger attribute lookups fail as well. The most likely cause is that neither menu value leads GetID to a table, so nothing is found and the IDs come back empty.

For the ledger attributes, I plan to pass the menu value that GetID does resolve against the ledger attribute master. That is AbMenuMaster.mst_ledger_consolidated. The name is unclear, so I want to confirm what GetID does with it before relying on it. The line attributes need the matching correction: they should be looked up among item attributes, not ledger attributes. I still need to find where they are built in the transfer and change that too. I would rather name the right master at each call site than change how GetID maps the existing menu values. Other importers may depend on that mapping.

Blank names need care. Today a slot with no source name gets whatever GetID returns for an empty string, and I don't want to depend on that being empty. So each slot checks string.IsNullOrWhiteSpace on the source name first and stores "" without calling GetID. A whitespace-only name counts as blank. A name that is present but has no match in the target still gets whatever GetID returns. The comment above the block should say that an attribute with a blank name stays blank.

The existing inter-company test gains the setup. I create one item attribute and one ledger attribute in the company, each named from a fresh Guid, and put the colour on the sales line and the zone on the invoice. Each list gets only one entry, so the second slot of each is empty in the source. That covers the blank case without extra setup.

After the transfer, one query joins tr_invoice to tr_invoice_detail for the transferred date. It concatenates attribute1_id, attribute2_id, ledger_attribute1_id and ledger_attribute2_id with a separator, each wrapped in ifnull. The result must equal the colour ID, an empty string, the zone ID and another empty string. That one assertion checks that each attribute was looked up in the right master and that blanks stay blank rather than picking up a stray ID. The existing checks stay as they are: the success message, the party ID and the later clear-company behaviour.